In the command-driven game runner, the printout after a click, tap or key often shows the screen as it was before the input took effect, for example before a loaded level has drawn anything. The printout after each input should show what that input actually did.

Today, after a command parses, the runner calls Host.Run(1, frameLength) and then prints the level, what the last frame drew and the active objects. That single frame is the one in which the input is handled. Whatever the handler changes, such as loading "mainmenu" or showing a new panel, is probably drawn and sounded only on the following frame. So the print reports a half-finished state. The fix is to run two frames per input, and to say why in a comment at the call. I am not adding a separate "settle" step or looping until the screen stops changing. A fixed count keeps each command deterministic and cheap, and one extra frame covers the handle-then-draw gap.

The cost is that each input now advances the game by one more frameLength. With time running, moving objects go a little further before the print. I also need to update the header comment so it says that an input runs its own frame and one more. A test should pin down that after a click that loads a level, the printout names the new level and shows what that level draws, not the old screen.